The raid guild test that accepts Percival from the asking tab waits for exactly one entry in the guild's ask list. That is too strict once more than one player can be asking. The test should wait until Percival is the first pending applicant before accepting.

Today the test opens the guild manager, switches to tab 3 (the asking tab) and spins until `Guild.m_AskList.Count == 1`. Then it presses `GD_Accept` with index 2 and waits for Percival to appear in `m_MemberList`. The count check assumes Percival is the only applicant. Other changes in the project probably let more than one request show up on that tab. If so, the count may never equal 1 and the test hangs, or the count hits 1 before Percival's entry arrives.

Waiting on a specific count would only move the same fragility around. Instead I wait until the list is non-empty and its first entry's `szName` is "Percival". The length check comes first so indexing into an empty list cannot throw. The accept press and the final membership check stay as they are. The test pins down that the first ask entry is Percival and that accepting it makes him a member. I still need to confirm that `GD_Accept` with argument 2 acts on that first entry.